Calls to QuitGame in the tutorial manager no longer compile: they pass a parameter name (FadeOut) and an EScreen member (None) that the current declarations probably don't provide. Tutorial quit and "next tutorial" must build again and keep their behaviour.

Right now the quit action calls QuitGame(FadeOut: false), and the "go to next tutorial" yes-callback calls QuitGame(false, EScreen.None) before SelectTutorial(CurrentTutorialIndex + 1). The named argument probably doesn't match QuitGame's real parameter name, and EScreen probably has no None member. Other callers have the same problem with named arguments such as askConfirmation/returnScreen and SetCardHandActive's isActive. Passing arguments by position avoids relying on parameter names. I keep the intent "no return screen" by passing (EScreen)(-1) instead of adding a new enum member, which would reach further. I still need to check that QuitGame treats that value as "stay put" and doesn't index a screen table with it.

The call sites in ViewPlayerCardsScreen change the same way; in ResultScreen, QuitGame() gains a false argument, and in TutorialScreen, askConfirmation: true becomes a positional false. Since these are positional now, the order matters: the first boolean must be the one the old name meant. A test should check two things. Quitting from the tutorial still skips the fade. Advancing to the next tutorial opens no return screen before the next selection starts.